The shop UI holder keeps its crate slot list in a field called shopCreateItems. "Create" is a misspelling of "crate", and every other crate-related member sits next to it: crates, crateIndicator, crateRedpoint, crateInfo. The typo makes the field harder to find when searching for crate code, and it reads as if the list held items that create something. The field should be named correctly, and every place that reads or fills it should match. Shop behaviour must stay exactly as it is.

The holder has a private List of ShopCrateItem that is cleared and then filled with three entries wrapping the crate1, crate2 and crate3 children of the root. Later the crate rendering loop indexes into it, runs each item's Render coroutine through UFDispatcher, and yields on it. The list is named shopCreateItems, while its neighbours are named crate*, and the weapon counterpart next to it is shopWeaponItems. I want the field to be shopCrateItems so it follows the same pattern and is found by a search for "crate".

Since the field is private, the rename stays inside this class. I only need to update the declaration, the Clear and three Add calls during setup, and the indexed Render call in the loop over items. I am renaming rather than adding a wrapper or alias, because a second name would leave the typo in place. Nothing about the list's contents, its order, or the loop bounds changes. The loop still runs over items.Count and still relies on the list holding at least that many entries. The rename leaves that assumption as it is.

This belongs with a wider naming cleanup in other holders, where temp_float, op, s, e and a Currency local that clashes with the currency field get clearer names. That cleanup is also a pure rename. There is no new behaviour for a test to check. Compiling the project and confirming that the three crate slots still render in the shop is enough. A search afterwards for any leftover shopCreateItems references in this class will confirm that none remain.